The encoders, including the Rtce encoder, refer to reason-for-change names that the ReasonForChange flags enum does not define, so they do not build. Some are other spellings of existing reasons, such as None, StateChanged, HGChanged, NewCall and TransferAssistance. Others are reasons the enum has no value for at all, such as SbccState, VoicemailTransition, DisplayNumberChange and BillingTransferAssistance. Every name the encoders use should resolve: the other spellings to the same bit as the existing reason, and each new reason to its own distinct bit. Bit 0x8 must stay reserved for QueueingReengaged.

ReasonForChange is a [Flags] enum on the default int base. Its reasons run from NoChange = 0 and AgentChange = 0x1 upward, and QueueingReengaged is listed last. It sits on 0x8, the one free bit between AnsweredCall (0x4) and CallChange (0x10), and its doc comment says no new member may reuse that bit. The encoders were written against a different set of names. Many of them only rename reasons the enum already has, for example StateChanged and CallStateChange for StateChange, HGIDChange for HuntGroupChange, and DestroyDateTime for CallDestroying. About a dozen, SbccState through BillingTransferAssistance, have no counterpart at all.

For the renamings I add each name as a member equal to the existing one rather than renaming, so current callers keep compiling and both names give the same bit. The new reasons need their own bits. Packing them into gaps in the low 32 bits would risk clashing with existing values and would break the 0x8 rule. So I move the enum's base type to long and give each new reason a single bit from 0x100000000 upward. QueueingReengaged also needs a trailing comma now that it is no longer last.

Widening the base type is the risky part. Any code that casts ReasonForChange to int, keeps it in an int field or column, or serialises it as 32 bits would silently drop the new reasons. Those places still need a look. Because several names now share a value, ToString and Enum.GetName may return any of the aliases, so nothing should depend on that text. Tests should check that each alias equals its base reason, that every new reason is a single bit above 32 bits and distinct from the rest, that only QueueingReengaged uses 0x8, and that a combination including high bits survives a round trip through long.